Several methods in the revival panel use generic local names like `num`, `flag` and `component`, so you have to trace every branch to see what they mean. Two different methods each have a `flag`, and the two mean opposite things. The names should say what each value is: the seconds left before auto-revive, whether the chosen feature menu is unavailable, whether a paid revive option exists, and the sure button's collider. Nothing the player sees should change. Countdown text, tip messages, button layout and collider toggling must all behave exactly as they do now.

The auto-revive text is built in the update path. An int `num` is computed as 30 minus the truncated `m_autoReviveCounter.Interval` and clamped to zero. It is then passed as the second format argument of the `oneking_skill_alive` string, next to the red killer name. The comment above it already explains the value in words. The variable name explains nothing, so a reader has to connect the two. I'll call it `secondsLeft`. I keep the subtraction, the `(int)` truncation, the `< 0` clamp and the argument position exactly as they are. The name itself should carry what the comment says.

`OnClickTips` is the more confusing one. `flag` starts as `true`. Each case of the switch on the parsed button name sets it to `false` only when `MainMenuPanel.IsMenuActive` reports the matching menu as active. Afterwards, a still-true `flag` triggers the `system_is_inactive` prompt. So the value really means "the menu is not active". Naming it `menuInactive` makes the final `if` read the way it behaves. The initial `true`, each assignment, and the condition all stay the same, so the prompt appears in the same situations.

The revive-button setup method has its own `flag`, which starts `false`. It turns `true` only when `playerReviveData` is non-null and `m_value` is greater than zero, which is also when the coin icon and cost label are filled in. If it stays `false`, `ShowAutoReviveBtnOnly` is called. Here the name means "a paid revive is offered", the opposite sense of the other `flag`. Giving it `hasPaidRevive` keeps anyone from assuming the two share a meaning. The small collider helper that enables or disables `m_sureButton`'s `BoxCollider` based on `click` just gets `boxCollider` in place of `component`.

I keep this to local renames and avoid anything the structure might invite. Examples would be merging the four near-identical switch branches into a table, or inverting `menuInactive` into a positive "opened" flag. Those would change the control flow and need their own review. Inverting the flag would also mean flipping the initial value and every assignment, which is an easy place to slip. Pure renames let someone compare old and new behavior at a glance.

The edge cases are name collisions. In the countdown block there is already a local `text`, and the method may have other locals. I need to check that `secondsLeft` doesn't clash with anything in that scope or shadow a field. I also need to check that `boxCollider`, `menuInactive` and `hasPaidRevive` don't collide with members of this class or its `UIScene` base. I need every use of each old name to be renamed. A leftover `flag` would stop compiling rather than misbehave, but a `num` that happened to also be a field would silently resolve to the wrong thing. Nothing outside these method bodies refers to the locals, so no other file has to change.

A test should pin down behavior that doesn't change. The countdown argument is 30 minus the truncated interval, and it never goes below 0. The inactive-system prompt shows only when the clicked tip's menu is not active. `ShowAutoReviveBtnOnly` runs exactly when there is no revive data or its value is zero. The collider's `enabled` follows `click` whenever the button and collider exist.